When several headquarters stand on the same island, each player's home claim currently splits the island tile by tile, giving each tile to the nearest headquarters and to the first player on a tie. The wanted behaviour is simpler: a player claims the unowned tiles of its home island, and a tile that an earlier player already holds stays with that player.

Today ClaimHomeLand walks the land mass under the headquarters, or just the headquarters tile if there is no land mass. For each tile it computes VeryCheapDistance to this headquarters. It takes the tile only if the tile is unowned and no other player's headquarters is strictly closer. That check runs over every player in playerManager.players for every unowned tile. The rule I want is first claimer keeps the tile, so I drop the distance and TrueForAll test. Now `floorTile.owner == null` alone decides, and ProcessGainedTile still runs on each tile gained. I also rewrite the summary comment to match.

The input-state tests assumed a neighbouring player's land right next to the local player's, east of a home tile. That no longer holds reliably. The helper should become one that finds own land with free neighbours, plus one that finds any unoccupied tile the local player does not hold. The scout, sculpt and reset tests then target that tile instead of the east neighbour. The sculpt-rejection test should expect that tile's heights to stay all zero.